Switching into the start-menu state or the play state still runs setup that no longer fits the game flow. The start menu repeats the startup presentation, and play starts the ground, the in-game HUD and street music. Transitions into these two states should stop doing this setup, while the startup and other states keep their current behaviour.

Right now the state-change switch in GameState treats START_MENU as the same case as STARTUP. It unloads the CHARACTER_SELECT textures when the previous state was CHARACTER_SELECT, shows the player and the startup graphics, and activates StartUI. PLAY has its own branch that calls Ground.Go, activates InGameUI and plays MusicTrack.STREET. Neither of these states should trigger that setup any more, so I will drop START_MENU from the shared case and delete the PLAY branch completely. I will not add empty cases or move the setup somewhere else. STARTUP keeps its branch exactly as it is, texture unload from character select included, and MINIGAME and CHARACTER_SELECT stay untouched.

The risk is code that still sets GState.START_MENU or GState.PLAY. After this, such a transition will either fall through to whatever default the switch has or do nothing at all. That could leave the wrong UI screen active or leave the character-select textures loaded. I still need to check those callers, and the enum itself, to see whether they should go as well. A test should pin down two things. Going from CHARACTER_SELECT to STARTUP must still unload the textures and show StartUI. Entering PLAY must no longer call Ground.Go or start the street track.